Laying ties from a drawn outline goes wrong in three ways. When the outline is open or in pieces, the tool says so, and the user draws the missing lines and runs it again. The lines it pointed out are then ignored, so the outline never closes. When no face can be made from the outline, ties are laid along the outline lines themselves. When an error rolls the work back, the command still reports success. After mending, a rerun should give the ties of the whole outline. No tie should follow the outline, and a failure should report failure.

When no face is built from the outline, the code skips the branch that clears curRebar.m_listCurves. Only that branch clears it, so the outline curves stay in the list and are later laid as ties. I will clear the list before the null check on tempPlanarFace. Then the outline curves are dropped in every case, and only section ties are ever added. A test should draw the bottom line in three pieces with a short middle piece. Every tie should then run from -105 560 to -105 40.

The mending problem is in the linking step. CheckModelCurvesLinked highlights problem lines by giving them the free line style. The filter on lines earlier in the method probably drops lines with that style, so on the rerun the highlighted lines are left out and the outline stays broken. I could loosen that filter instead, but it likely exists for a reason. So before the check I record each curve's LineStyle, and I put the styles back on both early exits: a failed link check, and a hook dialog answered with anything but CommandLink2. Changing a style edits the document, so each restore needs its own StartTransaction/CommitTransaction. The styles must be recorded before the check runs, because the check is what changes them. A test should cover an open outline and an outline in two pieces: the first run returns false, the user draws the missing lines, and the second run gives the fifteen ties of the whole outline.

Last, the catch block rolls back and clears resultRebars, but the method then goes on and returns true. It should return false right there. A companion fix elsewhere does the same for the base-line setup, which should also be checked.